The hook methods in this screen extension class are padded with throwaway locals. A control lookup stores null in an IControl variable before returning it. Several URL hooks build an empty string only to return it. Every Constructor stage hook, in both the Dictionary and Hashtable forms, declares a bool, assigns true inside the try, and returns it after the catch. The stubs are hard to read and to copy when adding real logic. I want each stub to return its value directly, with the same results and the same rethrow behaviour as today.

The class is a set of hook stubs, and each one is wrapped in a try/catch. One control-returning hook declares an IControl cntrl as null and returns it. Several string-returning hooks, including the one commented as returning an empty URL for every tab name, assign "" to sURL and return that. The Constructor_Start, Constructor_After_AddViewInfo, Constructor_After_InitializeControls and Constructor_End hooks each have an overload taking a ref Dictionary<string, object> and one taking a ref Hashtable. In all of them a bool result is declared before the try, set to true inside it, and returned after the catch.

Nothing is broken. The intermediate variables just carry no information. The bool pattern is the worst of them, because it splits the return across the try/catch boundary. A reader has to confirm that the catch always throws before they can trust that result is definitely assigned by the time it is returned. The catch blocks do always rethrow as new Exception(exx.Message, exx), so the compiler accepts it, but the shape suggests the catch might fall through when it never does.

I'll return the literal inside the try: null for the control hook, "" for the URL hooks, true for the constructor hooks. The trailing return after the catch can then go. Every path out of the catch is a throw, so the method still returns on all paths and the compiler will not ask for a fallback return. Another option is to drop the try/catch altogether, since returning a constant cannot throw. I'm keeping it because these bodies are templates for real logic, and the wrapper is the convention that extension code follows. The comment noting that the Constructor stage hooks rethrow without calling FillMessageObject still describes the behaviour after this change, so I'll leave it in place. The same goes for the comment about empty URLs.

There are a few edge cases to check. The ref Dictionary and ref Hashtable parameters are never touched in these bodies, so callers see the same context items afterwards. The catch blocks keep their exact form, including the message and the inner exception. The returned values are identical, whether null, an empty string or true, so anything that branches on a constructor hook returning true keeps working.

A companion screen class in the Ilbo.Screens namespace has the same redundant pattern in its GetControl_*, global-variable, context-value and Constructor hooks. I'll apply the same simplification there so the two files stay consistent. Further down that file the GetDataItem hooks assign a sReturnValue string. Those are probably the same kind of stub, but I want to check that nothing reads that variable before I touch it. Any other generated screen classes in the project may carry the same stubs and are worth a look.

For tests, each hook should be called once per overload. The Constructor hooks for both the Dictionary and Hashtable forms should return true and leave the passed collection unchanged. The URL hooks should return an empty string rather than null. The control hook should return null. That pins down that this cleanup changes no observable results.